The event handlers in the dialog helpers under SwiftPack.Views take parameters named "a" and "b" (and sometimes "a" with "ev"). This does not follow the usual .NET convention for handlers. The names tell a reader nothing, they look odd next to the rest of the WPF code, and they make the handlers harder to scan and keep up. I want every handler parameter in this file to follow the standard convention: the sender as "sender" and the event arguments as "e". Where a handler already reads its arguments under another name, that use stays readable. Behaviour must not change at all.

Right now the nested dialog classes in this file wire their WPF events to internal methods: OnLoaded, OnDoubleClick, OnSelectionChanged, OnTreeSelectionChanged, OnListSelectionChanged and OnKeyDown. Their first parameter is always named "a". The second is "b" in most handlers, but "ev" in the tree-selection and key handlers. The bodies mostly ignore both parameters and just call something like codeBox.Focus(), AcceptSelected() or UpdatePreview(). The exceptions are the OnTreeSelectionChanged variants, which read ev.NewValue, and OnKeyDown, which reads ev.Key.

Nothing is broken here. The problem is readability and consistency. "a" and "b" tell you nothing, and the mix of "b" and "ev" means the same idea has two spellings in one file. The standard (object sender, XxxEventArgs e) shape is what anyone reading WPF code expects. Using it throughout makes the handlers recognisable at a glance.

I rename "a" to "sender" everywhere. For handlers whose args are named "b", I rename "b" to "e". For handlers that already use "ev" and dereference it (ev.NewValue, ev.Key), I leave "ev" alone and only change the sender name. Renaming those to "e" would also be fine. But it touches the bodies for no real gain, and "ev" already reads clearly. Keeping the edit to signatures plus untouched bodies keeps the risk near zero. I also considered renaming parameters to discards, since most handlers never use them. The conventional names document intent better and match what a designer-generated handler would look like, so I stay with those.

Parameter names don't affect the method signature. Binary compatibility and delegate binding are unchanged, so event subscriptions such as `win.Loaded += OnLoaded` keep compiling as they are. One edge case to check: none of the renamed handlers may already use a local or captured variable called "sender" or "e" that the new parameter name would shadow or clash with. The bodies I'm touching are short and only use fields like codeBox, dirBox, titleBox and list, plus the row local in OnListSelectionChanged and the node local in OnTreeSelectionChanged, so they look clean. The compiler will flag any duplicate-name conflict anyway. Other code could only depend on these names through named arguments, which is unlikely for event handlers. Even though no other file changes, I still want to search for any call sites that pass arguments by name.

Related cleanup probably belongs in the same sweep. Other handlers elsewhere in the project likely use the same "a"/"b" pattern and should get the same rename, so the convention holds everywhere and not just in this file. I'll grep for "(object a," across the Views namespace to find them. Nothing in the bodies needs to change, and the comments about double-click guards, select-all behaviour and deselection stay accurate because the logic is untouched.

For testing, this is a pure rename, so there is no new behaviour to pin down. The useful check is that the project still builds and that the dialog tests behave as before. Loading a dialog should still focus its box. A double-click on an empty list should still do nothing. Enter in the key handler should still accept. Tree deselection should still either clear the key box or leave the text in place, depending on the dialog. If there are UI-level tests for these dialogs, running them unchanged is the confirmation I want.